The sign-building and sign-checking code for shop member login reuse the same vague local name, `txtk`, for two different values, which makes the flow hard to follow. Clearer names are wanted so readers can see what each value holds, with no change in behaviour.

When the sign is built, `txtk` holds the DES-encrypted password. That value is joined with the user ID and a timestamp formatted "yyyy-MM-dd_HH:mm", separated by "|", and the joined string is DES-encrypted into `sign`. In the checking code, `txtk` instead holds the whole decrypted sign text, and `arrStrk` holds its split parts. The same short, unclear name means different things in the two places, so anyone tracing the round trip has to keep translating. I'll call the generator's value `encryptedPassword`, and the checker's values `signText` and `signParts`.

This is a rename of locals only. The string layout, separator, field order, encryption calls and the later use of `sign` stay exactly as they are. I'm leaving the already descriptive names, such as `reserveMemberID` and the misspelt `enctyptPassword`, alone to keep the scope small. Since nothing observable changes, a test only needs to confirm that a sign produced for a user still decrypts into three parts: the matching member ID, the encrypted password and the timestamp.